Rail code no longer builds or behaves correctly against the reworked FoBuild store. Lookups use an old method name, and divergence checks compare against a high-bit flag that the piece-removal results no longer carry. Rail should compile and detect form removal correctly again.

Rail currently calls FoBuild.searchIndex_Rail, but the FoBuild class now exposes searchIndex_rail, so that call no longer resolves. The divergence checks are the bigger concern. After Station.removeFoBuild, Rail tests r against 1073741824, and in the other path it tests fo >= 1073741824. FoBuild.remove now signals that a form has no piece left by OR-ing 0x4000 into the returned form index. Those old checks would therefore never fire, and b would stay 0 when a form actually goes empty. I change both to test bit 0x4000. For fo I use a mask instead of a magnitude comparison, because a plain form index should never be mistaken for the flag. Whether Station.removeFoBuild passes that bit through unchanged still needs a look.

An edge case is a -1 result, meaning nothing was found. It has every bit set, so masking with 0x4000 would read as "form emptied". I should check whether callers can receive -1 here. It probably also matters whether renewFormRIRP masks the flag off before using r or fo as an index. Like Form, StBuild and Bunki, this one needs the nstu.TUJLib alias and the jp.sytelio.free.stk import. A test should remove the last piece of a form and assert b becomes 1. It should also remove a non-last piece and assert b stays 0.